The test tables give ActivityData_C only rows 1, 2, 3 and 19. ActivityRedDot walks the table and reads key i+1 for each row, so the gap between 3 and 19 makes it miss. Once the start-to-create-role test reaches the activity red-dot code, it needs every key from 1 to 19. Activities the role data does not use must stay closed.

Today the test table holds activities 1, 2 and 19 with requireLv=20, and 3 with no level. That was enough while the only readers were the role data's end: Role.Send_20_060 and Twenty.SendSteelTodayScore read the opening level of the guild build/continue events and 19, and UIActivity_DrinkWineData.GetPinJinData sends the drinking game's id. ActivityRedDot is different. For each of the table's rows it reads key i+1, so with four rows it asks for keys 1 to 4. Key 4 is not there, and 19 is never read by index.

I will fill in 4 through 18 and list the rows in key order, 1 to 19. The new rows get requireLv=99 so no activity beyond those the role data uses opens and drives other UI. I keep 1, 2 and 19 at 20 and leave 3 unchanged. I also reword the comment to state the no-gap rule. The alternative, changing ActivityRedDot to look rows up by real key, would change game code to suit a test table, so I am not doing that. The start-job test that reaches create role should pin down that the red-dot pass runs without a missing-key failure.